Under Mono, the Pay Multiple Vendors form can throw when its vendor details list is reloaded. This happens when the grid's current row lies past the end of the new, shorter list. The form should reload its grid without error whatever the length of the old and new lists.

Today the load routine of APPayMultipleVendorsForm sets PayMultipleVendorDetailItemBindingSource.DataSource straight to service.GetPayMultipleVendorDetailsList. It does this while PayMultipleVendorsGridView is still bound to the binding source. Under Mono, the grid reacts to the list swap while it still holds its old current row. If the new list is shorter than that row position, it throws. The same failure hits other grid forms, and they are being fixed the same way, so I follow that approach here for consistency.

The fix is to detach the grid by setting its DataSource to Nothing before swapping the list, then bind it to the binding source again afterwards. Rebinding also makes Mono map the columns again. I keep the account combo setup, the amount reset and the toolbar call as they are. A test should reload from a long list to a shorter or empty one with the current row near the end, and check that nothing throws and the rows show their fields. I should also check whether anything else in this form reassigns the list and needs the same treatment.